The master unit's last-error code is read and written through a pair of methods named as if they dealt with a station address. They actually store and return the API error code that ReportError and ResetErrorState maintain. Because of the name, callers misread the value. Nearby comments even claim that "errorId holds the station address, not an error code". The accessor's name should say plainly that it carries the last error code, and every caller across the device, scan, ENI-import and diagnostics code should use that name. No runtime behaviour should change.

Today the master exposes its last error code through GetStationAddress and SetStationAddress. Their bodies only read and write m_apiErrorCode, and the doc comment says the value is "the error code last stored by ReportError or ResetErrorState". Every caller treats it as an error code. LastErrorCode returns it. The connect-failure paths store 2551250956 or 2551250952 through the setter, next to SetErrorMessage. The state-change and read-failure notifications format it beside GetErrorMessage. The scan code casts it to ECError for DescribeError. The EEPROM and ESC-register fallbacks compare it against 0x9811000A. The only thing wrong is the name, and it has already misled people: two ENI-import comments describe the value as a station address.

I want to rename the pair outright to GetErrorCode and SetErrorCode and not add error-code aliases beside the old names. Aliases would leave both spellings alive, so the confusion would stay and the misleading name could creep back into new code. With a straight rename, the compiler flags every remaining call site, so nothing can quietly keep the old meaning. I also don't want to fix this by rewording the comments alone. The method name is what readers trust, and it would still be wrong.

The change has to be purely mechanical. In this file that covers the LastErrorCode getter, the notification in the slave PREOP state switch, the MAC read-failure notification, and the master state request notification. It also covers the four connect-failure branches that set the numeric codes, with the same literal values as today. Outside this file it covers the two declarations and their uses in ResetErrorState and ReportError. The rest is the two ESM config-state notifications, the two process-variable read notifications in the scan, the ENI-import abort code and mailbox write errorId, and the two 0x9811000A checks. The method is public, so any other consumer I haven't touched will fail to build. I have to search the whole solution, including anything built separately. The comments that still say "station address" in the ENI-import code are now plainly wrong and need a look so they match the new name.

On edge cases: LastErrorCode still returns 0 when _master is null. ResetErrorState still stores 0, and ReportError still stores the ECError cast to uint. The string.Format calls keep the same argument order and position, so the resource strings need no change. The comparison with 0x9811000A is unchanged.

A test should check that after ReportError with a given ECError, LastErrorCode returns that value, and that after ResetErrorState it returns 0. It should also check that a failed connect leaves 2551250956 (or 2551250952 on the EoE path) as the last error code, paired with the matching message. A formatting check on one failure notification would confirm that the code still appears where the message template expects it.